When the same list of form features is passed to ProcessForms twice, the second run goes wrong for forms whose code-behind dll was found inside the form's cabinet. Each run should find the dll in the cabinet again and produce the same result. A dll path the caller supplied must be kept.

As I read ProcessForms, when a form has code behind and no dll was supplied, it copies the xsn to a cab file. It points the static ZipManager.UnzipPath at an UnCabbed folder under the current directory and extracts the cabinet there. The dll found in that folder is probably recorded in formFeature.DllPath. The finally block then deletes the cab file and the whole extraction folder, but DllPath keeps pointing into it. On a second call with the same FormFeature, DllPath is no longer empty. The lookup is probably skipped, and the copy into the feature folder then fails or uses a file that no longer exists.

The simplest fix is to reset formFeature.DllPath to empty in the finally block, alongside deleting cabFile, while cabFile is non-empty. I am assuming cabFile is only set on the path that extracts the cabinet, so a caller-supplied path is left alone. I still need to confirm that. I also want to update the comments near UnzipPath and the cleanup block to say so.

For tests, I want one assertion that a caller-given DllPath survives processing unchanged. I also want one that runs ProcessForms twice on a form whose dll lives only in the cabinet. That test should expect the "Found code behind - Successed" line both times and check that the dll ends up in feature.xml and in the feature folder.